The inbox leaks between accounts on one device. After switching users, the new user sees the previous user's private and public messages, and inherits that user's last-read time, which skews which messages count as unread. Each user should see only their own messages and read state.

Loading the saved inbox currently copies the stored ReadTime into inboxData whenever a saved list exists, no matter whose it is. Later, when the list is split into private and public messages, every entry in InboxDataList goes into privateMsgs or publicMsgs by MsgType alone. Nothing checks UserID. So a second account on the same device gets the first account's read time and all of its messages.

I'll filter at the point where the lists are built by skipping any entry whose UserID differs from userId. That is less invasive than rewriting the saved file per user, and it leaves stored data alone. For the read time, I'll copy the saved value only when PlayerPrefs has lastInboxReadKey. I'm assuming that key is per user, which I still need to confirm. A test should cover two users: each sees only their own messages, and a user with no stored key gets no inherited ReadTime.